In the built test scene, XP and StartLoadData can start before the shop and furniture lists they refresh. Because Unity doesn't guarantee Start order, UpdateUI can then throw before the slots are collected. The scene should come up without errors whatever order Unity starts its components in.

The scene setup in Scenes adds the shop list and the furniture list (UpdateStuffUI) first, then XP, then StartLoadData. The comment says it relies on that order so the lists exist before XP and StartLoadData refresh them. But Unity does not promise Start order between objects. UpdateShopUI and UpdateStuffUI only collect their slots in Start, so an UpdateUI call from an earlier Start hits a null slots array. Reordering construction alone can't guarantee ordering.

The real fix belongs in the two UI classes: collect slots in Awake, which runs before any Start. In the scene I'll then deliberately create XP before the lists, so the scene exercises the bad order instead of masking it. I'll update the comment to match. StartLoadData stays where it is, and Buying stays after the load. A test should build the scene and check that it starts without exceptions, with XP created before the lists.